In the messages page, tapping a message row itself does nothing today; only its go button opens what the message tells of. Tapping the message should open its design in the same way, and the messages page should close. The design's back button should bring the page back with the same message still listed, so players can read a message, look at the design and return.

Right now the player wiring's first loop gives each message row a collider and a UIButton only on followButton (FollowButtonPressed) and goButton (NotificationClicked). The row's own game object has no collider or button, so a press on the message body does nothing. Neither button closes the messages panel either, so nothing tells the settings component that the page has gone. I am adding a third entry to the same loop that targets the row's own game object, with no field, and calls NotificationClicked. For both NotificationClicked entries I am also adding OnMessagesClosed on the settings component. That means Messages needs settings passed in, and the call that builds it must pass it along. When settings is null, the close hook is skipped. The page's lists should be kept for the way back, since NotificationClicked probably marks the message chosen.

The test opens the messages page and waits for row 2's groupNotification. It presses Row2 and waits for hedy's "Nice colours" text, then clicks the message. It should pin down that the selected gallery item is open on design D-1 and the messages panel is inactive. After BackButton, the panel should be active again and still show her message.